Tests that need a business source of their own each build it their own way: the asset tests through a helper on the asset test database, the tax tests through a private helper, and one allowance test inline. The lookups that fetch the new source's key match on Code alone, so another company's source with the same code could be picked up. Tests should create a source for a named company in one shared way and get back that company's key.

AssetDatabase.AddSource inserts into M_AR_BizSource for its own CompanyID. It then reads Fin_AR_BizSource_Code back with WHERE Code = @p0 alone, so it returns whichever row matches the code, whatever its company. TaxRuleTests has a near copy that hard-codes company 1 and returns the key as a string. AllowanceTests does the insert and the lookup inline. I want a single helper on BaseDatabase that takes the company id, code and description, inserts with IsSystem 0, and reads the key back filtered on both CompanyID and Code. I'm choosing that over keeping a per-database helper tied to that database's CompanyID, because the tax tests also need it and should not depend on the asset fixture.

With that helper in place, the asset copy goes. The tax tests call it with TaxDatabase.CompanyID and wrap the result in CStr, since their screens take the code as a string. DisposalReportTests and UtilisationTests now pass AssetDatabase.CompanyID. ScheduleCountsTransfers… uses the helper in place of its inline SQL. One thing is left as it is: the pioneer test's UPDATE still filters on Code = 'PIO' alone. The tests should still pass unchanged, with each source holding only the figures its test enters.